Adding sub tasks under a parent task checks the wrong task when deciding whether the parent has resources or an active workflow. Sub tasks can therefore be added under a task that should block them, or be refused wrongly. Both checks should look at the task the sub tasks will actually go under.

Before importing sub tasks, the validation block runs three guards. The objects check, Task_Has_Objects, is given iParentTaskIdForSubTasks. The resources check, Task_Has_Resources, and the workflow check, HasWorkflow, are both given iParentProgress. Going by the names, iParentProgress probably holds something other than the target parent's task id, perhaps a progress value or an unrelated identifier. So those two checks probably query a different task, or none, and the "proposed parent task" messages 2100169 and 2100182 fire, or fail to fire, for the wrong reason.

The fix is to pass iParentTaskIdForSubTasks to both calls, so all three guards look at the same parent. I don't want to change what iParentProgress holds, because it may have other uses in this method that still need a look. The messages stay as they are. A test should take a parent that has resources, then a parent with an active workflow, check that each is rejected with its message, and check that a clean parent passes.